The planetary-hour calculation carries a leftover: a TimeSpan that each branch (before sunrise, during the day, after sunset) fills from the computed hour length, yet nothing ever reads it. It adds noise and a compiler warning, and it suggests a value is used when it isn't. The dead variable should go with no change to the returned day information. Related small tidy-ups elsewhere, such as redundant temporaries, are welcome in the same pass.

Right now the method reads the times it needs from DayTimes, declares hourPeriod, and in each of the three branches computes hourPeriodMilliseconds as the relevant span divided by 12. It then assigns hourPeriod = TimeSpan.FromMilliseconds(hourPeriodMilliseconds). The spans are yesterday's sunset to sunrise, sunrise to sunset, and sunset to tomorrow's reference time. All the real arithmetic, dayHourMilliseconds and hourOfTheDay, works on the long millisecond values, so the TimeSpan is written and never read. I could instead convert the math to work on hourPeriod so the variable earns its place. That would change integer truncation behaviour in the division that produces hourOfTheDay, which is exactly what I don't want to touch. Dropping the declaration and the three assignments is the smallest change that keeps every branch's output identical.

Nothing else in the method depends on hourPeriod, since it is local, so no callers need changes. Alongside this, the moon-phase helper copies its argument into a pointless local, and the notes-file check stores a bool only to test it once. Those can be inlined the same way. A test should pin dayInfo for times in each of the three windows, including the exact sunrise and sunset boundaries where CompareTo returns 0. It should confirm the results match what the method returns today.